When a refund comes back pending, or a refund request errors in a way that triggers a payment query, the code polls the original payment order. It then reports the refund as successful if that order shows as paid. A paid payment says nothing about whether the refund went through, so refunds can be falsely confirmed to the caller. Refund success should no longer be inferred from the payment order's paid state.

In the refund flow, the default branch for a pending refund status sets isOrderEnd and assigns isRefundSuccess from the return of PollingQueryPaymentResult on payRefundInfo.m_paymentInfo. In the error path accepted by IsPaymentQuery, a true return from the same call overwrites result_code with "SUCCESS", return_msg with "退款成功" and sets isPaySuccess. That polling checks the original payment order, and a "00" there only means the payment was made. That is still true while a refund is pending or after it failed. So the refund is wrongly reported as succeeded.

I keep the polling call in both places, because it still fills queryPaymentResult, return_msg and bIsTimeOut with the order details. I just ignore its boolean result. In the pending branch isRefundSuccess keeps whatever value it had before. In the error branch result_code and isPaySuccess are no longer forced to success. I update the comment to say the poll is for details only. I should also check that callers treat the non-success outcome as pending or failed rather than final. A test should pin down that a paid payment order plus a pending refund, or an IsPaymentQuery error, never yields refund success.